The plugin's ribbon view model is created when the plugin UI is constructed, before Connect has registered the device model and sequence that the ribbon works on. The ribbon should bind to what Connect registers, so its controls act on the connected device.

Today the LCCPluginUI constructor builds both MainContentViewModel and RibbonContentViewModel up front, and the ribbon getter later wraps the stored _topViewModel in a RibbonContent. The ribbon view model probably picks up its model and sequence when it is constructed, which is too early: Connect has not yet registered them. The main view model has to stay eager because the controller reaches it through the plugin UI, so only the ribbon changes. I drop the _topViewModel field and create a RibbonContentViewModel inside the getter, at the same point the RibbonContent is first built. The getter already caches ribbonContent, so the view model is still created only once.

The constructor comment needs rewording so it no longer claims that every view model is built up front. One case remains: if the host asks for the ribbon before calling Connect, the same early creation happens. I need to check that the host's call order guarantees Connect runs first. A test should show that constructing the plugin UI no longer builds a ribbon view model, and that a ribbon requested after Connect works against the registered model and sequence.